When an object is read back from the repository, its child rows (components, default bag entries, metadata, resources, localization and images) do not come along with it. A row added to one of those lists on a read object also isn't persisted by an update. Reading and updating an object should round-trip its children.

Today the ObjectDb reference lists (DefaultBag, Components, MetaData, Resources, Localization, Images) are plain virtual IList properties with no mapping that ties them to their child tables. So Read(uuid) probably hands back an object whose lists are empty or unloaded. Any entry added to them is probably ignored by Update. The child rows are keyed by ObjectId, so the fix is to declare each list as a HasMany of its child type with ColumnKey "ObjectId". That keeps the relationship in the mapping rather than having the repository load and save each child table by hand. The repository's Read and Update paths may still need a look to be sure they honour the mapping.

The test should store a fully populated object with UpdateBulk. It should then read it back and assert that each child list except MetaData holds exactly one expected row. MetaData gets the other half: append a MetaDataDb carrying read.ObjectId, call Update, and confirm a fresh Read returns that single row. That pins down both loading and saving of an added child.